The mouse event delegates in the AxMICRODRAWOCXLib wrapper (mouse down, move and up) take an event-args type as their second parameter, but those types are not declared anywhere in the file, so the wrapper does not compile. Host code needs those event-args types to exist and to carry the button, the shift state and the x/y position, so it can handle mouse events from the drawing control.

Right now the file declares `_DMicroDrawOcxEvents_MouseDownEventHandler`, `_DMicroDrawOcxEvents_MouseMoveEventHandler` and `_DMicroDrawOcxEvents_MouseUpEventHandler`. Each one names a matching `_Event` class as its `e` parameter, and that class does not exist. Until those types are declared the assembly cannot build, and nothing that references the wrapper can build either, including the new AxMicroDrawOcx test project. The fix is to declare the three classes next to their delegates. Each gets public fields `button` and `shift` as short and `x` and `y` as int, plus a constructor that takes all four in that order. That follows the usual ActiveX-import layout for event args, so it stays consistent with whatever code raises the events. The raising code probably sits in the event sink and builds these classes with exactly that argument order, which still needs a look.

I am keeping the three classes separate and not sharing one mouse-args class. The delegate signatures already name distinct types, and merging them would mean changing those signatures. Plain public fields also match what handlers in the wrapper style expect to read. A test only has to show that the wrapper compiles. If I add a check, it should confirm that the constructor stores each argument in the right field. The existing test only checks that members throw `InvalidActiveXStateException` naming themselves when no OCX is attached.